When a login lands on a platform the account isn't tied to, the player is asked for the account password to move the account here. After the server moves it, the login just stops: the popup closes and the player is never taken into the game with the moved account. The login should carry on to World with that account. Separately, the user's unions are not loaded at login, so union progress and the Union menu depend on something else fetching them first.

Today the account-move popup is opened by WWWConnect when the platform is invalid. Per its comment, PopupAccountMovePWInput resets WebConnector both on a successful move and on Close. Nothing in the scene reacts when it goes away, so the scene sits idle. The terms popup already leads back into StartLogin, so the move popup should resume the flow the same way. The popup doesn't call back into the scene, so I poll in Update. I check PopupManager.IsOpenPopup for AccountMovePWInput each frame and remember the previous frame's state in a field. On the frame it goes from open to closed, I Invoke StartLogin after 0.2 seconds, which gives the connector reset time to settle. Watching the transition rather than the open state means StartLogin fires exactly once per close. Both the move path and the Close path lead here, and both seem reasonable to restart from.

For unions, SendInitData is the place that batches account data no other screen requests. I add WWWGetUnion to that schedule and update its summary comment. The union tests then drop their manual WWWGetUnion request and the second of waiting, and rely on the login instead.

A test should pin down the full move path. It serves a connect result of 2, types an 8-character password, clicks AccountMoveBtn, and expects the World scene, the new user code and no errors. The existing theory keeps only the short-password and guest cases, where the popup stays or a new guest is offered.